The group management tree view still reports errors through `ex.Show()` and finds the clicked tree item by calling `FindAnchestor` as a plain function. The other tree control and the view models use the shared error message and the extension-call form. This file should follow the same pattern, so error reporting and right-click selection behave like the rest of the application.

Two handlers in this control catch exceptions and call `ex.Show()`. One sets `ViewModel.SelectedMainItem` from the tree's selection, and the other does a `Select`. Elsewhere, the authorization commands in the view models report errors through `Message.Show(ex)`. That is probably where error display is meant to be centralized, so I route both catches through it. I write `Fehler.Message.Show(ex)` rather than a bare `Message.Show` because this code sits inside `Namespace GroupManagement`. The full name probably avoids the name resolving to something else or being ambiguous there. I still need to check the file's imports.

The right-click handler passes `e.OriginalSource`, cast to `DependencyObject`, into `FindAnchestor(Of TreeViewItem)`. `GroupTreeControl` now calls it as an extension on a `DependencyObject`, so I switch to that form and keep the explicit cast. Behaviour otherwise stays the same: the handler returns early when `IsReadonlyControl` is set, returns when no ancestor `TreeViewItem` is found, and reads the `DataContext` with `TryCast`. A test should check three things: right-clicking an item selects it, right-clicking empty space does nothing, and an exception in either handler shows the shared error message.